Three gameplay bugs need fixing. When a new round starts, boss difficulty is set from the previous round's level instead of the freshly loaded one. The enemy difficulty picker can return an index one past the end of its range. The blur effect toggle does nothing at all. Bosses should scale with the current level, enemy difficulty should stay within range, and blur should turn on and off when asked.

In the round-reset routine, SetBossLevel runs before Level is reloaded from SaveLoad. The existing comment even admits that it recomputes the tier from a stale Level. So the boss tier lags one round behind. The obvious fix is to call it right after Level = SaveLoad.GetInt("Level"). Resetting Boss.Level and BossIce.Level to 0 before that is still fine, and I'll reword the comment. Separately, DefNum clamps Todo to Limmit. Callers pass Limmit as the count of difficulty entries, and the doc comment points out that Random.Range is exclusive at the top. That means Limmit itself is out of range and probably indexes past an array. Clamping to Limmit - 1 makes the cap the last valid index. I'll update the summary to say so. I still need to check that no caller passes Limmit as already being the last index, and that Todo can't go negative.

SetBlurFx has an empty body, so the SetBlurFx(false) call during reset and any other calls do nothing. I'll set Blur1.enabled and Blur2.enabled to the given flag. Tests should check three things: the boss tier after a reset matches the loaded Level, DefNum never returns Limmit for large Def values, and the blur components change state when toggled.